Volumetric ratios that have a fractional part are not loaded correctly when a record is read back from the database. Values like 1.5 lose their decimals or fail to convert. The screen should show and keep the exact stored ratio, so volumetric calculations stay correct.

In the loader in `Primary.ViewModels.Sys`, each column of `Result` goes through `Converter.Convert<T>`. For the `int?` columns, a null column is replaced with an empty string before conversion, while the date columns keep null. `VOLUMETRIC_RATIO` is currently converted to `int?`. A ratio is naturally a fractional quantity, so a stored value such as 1.5 is either truncated or rejected by the integer conversion. That depends on how `Converter.Convert` handles it, which I still need to check. Either way the view model ends up with a wrong ratio.

The fix is to convert to `decimal?` instead of `int?`. I'm choosing `decimal` over `double` to avoid binary rounding on exact values. This only works if the `VolumetricRatio` property, and whatever binds to or saves it, already accepts a decimal. That needs a look, because an `int?` property would no longer compile with a decimal assignment. The empty-string fallback for null should still give null, as it does for the other nullable conversions. A test should load a row with a fractional ratio and confirm it comes back unchanged. It should also check that a null ratio stays null and that whole-number ratios still load.